The relation test for companies cannot run against the web host's standard sample data: that data has no relation info area (PB) and no relation records. So the test grafts its own PB definition and three relations onto the XML before the host starts. The test then checks a setup that only it knows about, and relations cannot be read from the sample data the host serves. The standard sample data should carry these relations: Acme Trading's supplier Nordwind Logistics, its contact Hansen, and Nordwind's customer Acme. The test should then read them from a plain host with no tailored data.

Today `RelationsOfACompanyAreReadWithTheirRelatedRecords` builds its host as `new WebHost(AddRelations)`. The private helper `AddRelations` takes the sample `XDocument` and does two things. It appends an infoArea element for PB with fields 0–3 for the owning company or person, 5 for the relation text, 7–10 for the related company or person, and 11/12 as stat and sequence numbers. It also adds links to FI and KP and three records: 1-1 Supplier, 1-2 Contact and 1-3 Customer. That helper is the only reason this file imports `System.Xml.Linq`.

The gap is in the sample data itself. The helper's summary says outright that the sample data lacks PB. Once the shared data model and records carry the PB area and those three relations, the helper only duplicates them. Keeping it would also risk a clash, since it would add a second PB infoArea and records with the same ids as the ones already there. So I drop the helper and the XML import and start the host with `new WebHost()`, the same way the new field-ids test does. The assertions stay as they are, because the relations they expect are the same ones, now read from the shared data. I still need to check whether any other test uses the `WebHost` overload that takes a data callback before deciding whether it stays.

The data has to match what the helper encoded. Acme (1,1) is the node for the Supplier relation to Nordwind (1,2). Acme is also the node for the Contact relation to Hansen, a person of Nordwind (1,2,1,2). Nordwind (1,2) is the node for the Customer relation back to Acme (1,1). The relation text sits in field 5. If any field id or link differs, the get-children call probably comes back with different or missing related records.

The test still pins down three things: Acme's relations are returned with their related records resolved, the supplier is a company, and the contact is a person. The new `FieldIdsTests` check on a company's first field being read as stored is a separate guard. Both now run against the same unmodified sample data.